The game-mode checks in the stage setup code compare `gamemode` against bare numbers 0 to 4. Mode 0 is single play, which uses the stage order sheet. Modes 1 to 4 are the multiplayer variants, and they are explained only by Japanese comments on a few of the `case` lines. The same numbers also appear in the round-start and respawn logic.

This makes the code hard to read and easy to get wrong when a mode is added or changed. I want every such check to read by the mode's meaning rather than its number. Game behaviour must stay exactly as it is today.

Right now the setup routine branches on `gamemode` with raw integers in several places:

- It picks `drawmapnum` from `stageoderseet` only when `gamemode` is 0 and `cnt_CurrentStageNum <= 6`.
- A `switch` registers player tanks and cameras per mode.
- A chain of `if (gamemode == n)` blocks adds the HUD frame and gauge tasks.

Only modes 1 to 4 have comments at their `case` labels: team battle, player-versus-player team match, mixed-team battle, and a pad-only mode. Mode 0 has no label at all, and the later `if` blocks carry no hint of which mode they serve. The other file has the same problem in its round-start colour handling, its return-to-title switch and its respawn code. It tests `gamemode == 1 || ... || gamemode == 4` to mean "any multiplayer mode".

The cause is simply that the mode values were never given names. I plan to introduce named integer constants: `SINGLE_PLAY` for 0 and `MULTI_PLAY_1` through `MULTI_PLAY_4` for 1 to 4. I will replace every comparison and `case` label with them. I keep the existing comments beside the cases, because the names are still generic and the comments carry the specific meaning.

An enum is the other option the code suggests. It would make the type stronger, but `gamemode` is probably assigned from menu indices or other integers elsewhere. Switching the type would ripple into casts across the project, and that is more than this cleanup should touch. The names also have to be true compile-time constants (`const`), not `static readonly` fields, because they are used as `case` labels. With `const` the `switch` statements compile unchanged in form.

The key edge case is value preservation. Each constant must equal the literal it replaces, or mode selection silently shifts. For example, single play would stop reading the stage order sheet, or a multiplayer layout would register the wrong HUD positions.

I also need to decide where the constants live so that both files can see them. The other file uses the same unqualified names, so they probably belong in a shared class or a common partial definition. That still needs a look. I should search the rest of the project for any remaining `gamemode` comparisons or assignments that use bare numbers. Any missed spot keeps working but defeats the purpose, and an assignment that uses a literal should switch to the name too.

For checks, the build itself catches a misspelled name or a non-constant label. Beyond that, a test should confirm the constants hold exactly 0 through 4 in that order. Ideally it should also confirm that, for each mode, the setup still produces the same sequence of tasks and cameras as before. That means:

- single play draws the sheet's map for stages up to 6;
- each multiplayer mode registers the same tank, camera and gauge tasks for the same entry combinations of P1 to P4;
- returning to title still stops tank sound and follows the same branch per mode.